The scene built in code is missing most of the game. It has the Steam and user objects, the managers, the camera, the menu screens and the HUD prefabs, but no techs, no world, no in-game overlay and no crafting. The spawn manager is never given any item prefabs, so it cannot spawn blocks or resource chunks at all. Anything that spawns a tech from a preset or drops a chunk fails with "no prefab". The built scene should hold all of these, and every block and chunk type the game uses should be spawnable by its item type.

Today `Create` builds the roots, the Singleton with its managers, the UI root and its screens, and the HUD prefabs, then adds the Logger. Nothing else is made. `ManSpawn.GetItemPrefab` searches `m_ItemPrefabs` for a visible whose `m_ItemType` matches, and `SpawnItem` logs an error and returns null when none does. `SpawnTank` spawns every block of a preset through `SpawnItem`, so with no prefabs registered no tech can be built. The cause is that no part of the scene registers block or chunk prefabs with the spawner.

I am putting each part of the scene (techs, world, overlay, crafting) in its own builder method. I would rather not have one builder assemble the whole prefab array, because then every new block type means editing that list. Each part registers its own prefabs in a shared `ItemPrefabs` list, and the array goes to `Spawner.m_ItemPrefabs` only after every part has run. `Spawner` is probably the ManSpawn instance from another part of this partial class, and that still needs a check. The list is reset in `Create` before the screens and parts are built, so building a second time does not leave duplicates. I also keep the UI root's transform as `canvas`, because the overlay and crafting screens need the same parent and the screen array.

Two shared helpers make this short. `BlockPrefab` makes a GameObject under `Prefabs` on layer 8, adds a TankBlock, and sets its visible's item type to Block with the enum value. When cells are given, it sets `filledCells` and builds `attachPoints` from the face centres of each cell whose neighbour in that direction is not itself a filled cell, so inner faces of a multi-cell block cannot attach. When cells are null, the TankBlock defaults stay: one cell at the origin and six face points. It adds one BoxCollider per filled cell and each requested module type. The neighbour test uses `Array.IndexOf`, which compares exactly, and that holds because cells sit on whole units. `ChunkPrefab` makes a layer-13 Visible of type Chunk with a 0.4 sphere collider and a Rigidbody, so holders can pick it up.

The builders for techs, world, overlay and crafting live elsewhere in this partial class and still need writing. A test should check that every block type a preset uses resolves through `GetItemPrefab`, and that `SpawnTank` attaches every spec. It should check that a two-cell block has ten attach points and two colliders, and that a chunk spawns with a rigidbody. Building the scene twice should leave the prefab array the same length.